If the gRPC renderer fails to start on the first render, it is never started again. Every later render fails, unless some other failure path happens to recover it. A render after a failed first start should try to start the renderer again, so that a transient startup failure does not permanently break rendering.

Today the start method takes _lock, returns early if _grpcStarted is set, and otherwise sets _grpcStarted to true before calling RestartGrpc. The existing comment admits the consequence. If RestartGrpc throws, for example because the renderer executable is missing, the flag still says the renderer has started. Every later call then returns immediately, and recovery depends only on the RpcException path. I want the flag to reflect the real state. I'll set _grpcStarted to true inside RestartGrpc only after StartProcessingResponses has run, so the stream is open. I'll clear it in the close path right after _stream is disposed and nulled. That way a failed start, or a stream that was closed, lets the next call try again. Everything still runs under the lock, so concurrent callers can't both start the renderer.

A test should construct the mashup with a nonexistent exe path and expect the first render to throw CefSharpException. It should then put a working executable at that path and check that a second render succeeds and returns the expected image size. I also need to update the comment so it describes the new behaviour.